The developer/test panel view model and the update-required view model use cryptic local variable names such as `v`, `gid`, `tSerial`, `t`, `b` and `firmware`. Someone reading or reviewing these handlers has to trace each one back to its assignment to learn what it holds: a toast, a result flag, a message, or the firmware updater. I want these locals to say what they are, and to be named the same way wherever the same kind of value appears. This is a readability cleanup only. Every toast, dialog, device call and message must behave exactly as it does today.

The handlers in GARTALIN.UI.ViewModels.Panels follow a few patterns. The toast methods, meaning the input-dialog follow-up, ShowWarningToast and ShowActionToast, build an IToast through ToastBuilder into a local called `v` and then pass it to WindowManager.ToastManager.Queue. The serial-number handler keeps a Guid in `gid`, the SetSerialNumber result in `tSerial`, and the message it composes in `t`. The device-name handler and both manufacture-date handlers store their boolean result in `b`. The firmware path handler stores device.FirmwareUpdater in a local called `firmware`, null-checks it, and calls SetUpdateFilePath on it. None of these names is wrong, but most of them say nothing. Worse, `firmware` suggests a firmware image or version, when the value is the object that performs the update.

No logic is broken. The problem is names that make readers stop and work things out. I am choosing names that describe the role of each value: `toast` for the built IToast, `guid` for the generated Guid, `success` for every boolean result of a device setter, `message` for the composed notification text, and `updater` for the FirmwareUpdater reference. Using `success` in all four setter handlers is deliberate, because the same idea should read the same way each time. I am keeping `newSerial` and `curSerial`, which are already clear, and I am not extracting helpers for the repeated notify-or-error branch. That duplication is real, but it belongs to a separate change. Mixing it in would make a rename-only change harder to check.

The same `firmware` naming appears in UpdateRequiredViewModel. There it takes `_device?.FirmwareUpdater`, is null-checked, gets its update file path, and has an OnUpdateFailed handler attached. I will rename it to `updater` there too, so both places that use the updater read alike. The comments in that method describe behaviour, not the variable name, so they can stay as they are.

Scoping needs some care, although the compiler will catch any slip. Each rename is local to its own method, so the repeated `success` names never share a scope. `guid` differs from the type `Guid` only by case, and C# treats those as distinct, so `Guid guid = Guid.NewGuid()` still resolves correctly. I still need to check that no field, parameter or lambda parameter in the affected methods is already called `toast`, `message`, `success` or `updater`, because that would cause a shadowing error or a quiet capture. In the firmware handler, the dialog builder lambda already uses `dialog` as its parameter name. I am not touching that, and `updater` is still captured or used as before. Every use of each old name has to be updated, including `updater.SetUpdateFilePath(filePath)` and the interpolated `success` inside the composed message string.

The visible output must not change. The title and content strings passed to SetTitle, SetContent, ShowNotifyMessage and ShowErrorMessage are untouched. The interpolated message still reports the old serial, the new serial and the result. The order of calls, including reading the serial back from the device after writing it and setting the update path before the dialog opens, stays the same.

Since this is a pure rename, the main check is that the solution still compiles. Beyond that, running existing tests or a quick manual pass should show the same results. Each toast button should queue a toast with the same title, content and type. Generating a serial should show the same old, new and result text. The name and date setters should still choose the notify or error message based on the device's return value. Starting a firmware update from either view model should still set the path and report failure the same way.